The diploma menu code is hard to read in a few spots because local variables have vague or misleading names. There are generic `obj` variables in the theme loop and the label setters, a `_button` that is actually the close button, a one-letter `_r` for the PNG bytes, and a redundant `_value` copy of a parameter. There is also a needless `? true : false` on a boolean. I'd like this cleaned up so each name says what it holds, with no change at all to how the menu behaves, so later work on the diploma screen is easier to follow.

This is a readability pass over DiplomaMenu, and behaviour has to stay exactly the same. The code works today, but several locals make the reader stop and work out what they hold. The star loop calls `SetActive(i < awardStarCount ? true : false)`. The comparison is already a bool, so the ternary adds nothing and only invites a second look. I can pass the comparison straight in, and the outcome per index is identical.

The theme loop iterates `diplomaThemes` with a variable named `obj` and turns on only the element equal to `activeTheme`. Calling it `theme` states its role. The label helpers, SetLabelText and SetLabelTextSimple, also use `obj` for the object found first under `activeTheme` and then, if that returns null, under the whole menu. I'll call it `labelObject`, because the only thing done with it is fetching its UILabel. The lookup order, the null fallback and the backslash-n replacement stay exactly as they are. Only the name changes.

In the screenshot routine, `_button` is found by looking up "Close Button". `_share` and `_play` are named after what they are, so `_button` is the odd one out, and a generic name next to a Play button is confusing. Renaming it `_closeButton` makes the hide-before-capture, show-after-capture sequence readable at a glance. It is used in two places, the SetActive(false) before the capture and the SetActive(true) after it, and both have to change together or it won't compile. The comment explaining why the close button and share panel are hidden stays as it is.

SetInputText copies `p_Value` into `_value` and never reassigns either, so the copy is pure noise. I'll drop it and use `p_Value` directly when setting the component value and the child label text. The empty-value branch already reads `p_Value` through `string.IsNullOrEmpty`, so after the change every use refers to the same name, which is more consistent. At the end of the padding helper, `_r` holds the result of `EncodeToPNG`. Calling it `_png` tells the reader what the method returns. The destroy calls between encoding and return don't touch the byte array, so the order there is fine.

I'm keeping the rest of the file's conventions, including the underscore-prefixed locals and `p_` parameters, rather than normalising the naming style across the whole file. That would be a much larger change and would mix intent. For the same reason I'm not touching the mixed tab and space indentation in the label helpers, so that every change stays a rename or a simplification.

None of the renamed identifiers is a field or part of a public signature. They are all method locals, so nothing outside this file can depend on them. I should still check that no new name shadows an existing field or another local in the same scope, especially `labelObject`, `theme` and `_closeButton`. There are no new edge cases, since every expression evaluates the same way. Testing is mainly a check that it compiles, plus a quick run of the diploma screen. The correct number of stars should show, only the active theme should be visible, labels and input fields should fill in, and the close button and share panel should be hidden during the screenshot and return afterwards with Play hidden again.